The tilt-measurement commands do nothing at the moment. Starting one opens no windows and records nothing, and stopping it has nothing to undo. Starting should show one bubble window per connected tilt sensor. Each window should take its centre, tolerance, location, user text, type/serial and calibration date from the sensor's TEDS. Every reading should also be logged to a per-sensor CSV file with a short header, and passed on to the TVserver when that is running. Stopping should close all windows and files, detach everything and release the toolbar button. Without this, tilt sensors can't be used at all.

Right now `TvStartTiltMeasurement` and `TvStopTiltMeasurement` in `fTVmain` are empty shells. The start path does not touch the core, the sensors or any window, so nothing happens when the user starts a tilt run. I want the start routine to build the whole run from `clIXRARIX1400Core.ScannedSensors`. It should pick out every entry whose `Sensor` is a `clIXRARIXTiltSensor`, give each one its own `fTiltBubble` and its own `clCsvTiltExport`, and hang them on the sensor's `TiltMeasured` event.

Ordering matters. The bubbles read `CenterX`, `CenterY`, `LevelTol`, `Location`, `UserStr` and `CalDate` from the TEDS, so `Core.BeginTiltMeasurementCycles()` has to run first so those values are populated. I size `TiltBubbles` and `TiltCsvExport` from `NumSensors.IXRARIX1401AT + IXRARIX1402` and fill them with a running index `n`. That assumes the counts agree with how many tilt sensors actually sit in `ScannedSensors`. If they ever differ, `Nothing` slots would break the stop loop, so that assumption is worth checking.

I chose event subscription over having the bubble poll or the main form fan out readings itself. One `TiltMeasured` raise can then feed the bubble's `UpdateDisplay`, the CSV `WriteReading` and, only when `DuPos.IsTVserverRunning`, `DuPos.Update`, with no extra glue. `ViewPointChanged` is shared on `fTiltBubble`, so I subscribe `TiltBubbles_ViewPointChanged` once outside the loop. Doing it per bubble would run the handler several times per click. The bubble form also needs a real constructor that creates its pens and brushes and sizes the `MeanTiltX`/`MeanTiltY` buffers, and its `Paint` and `Resize` handlers must actually be wired with `Handles MyBase.…`. Otherwise the window would show up blank. The CSV writer has to create the root directory, name the file from type, serial and start time, and write the header lines before any reading arrives.

Stopping has to undo all of this, not just close windows. The sensor objects outlive the run in `ScannedSensors`, so any handler left attached would keep calling a disposed form or a closed `StreamWriter` on the next cycle. I call `Core.EndTiltMeasurementCycles()`, drop the shared handler, and for each bubble look the sensor up again through `SensorIndex`, the same way the belt dialogs do. That relies on `ScannedSensors` not being rescanned in between, which I should confirm. I remove `DuPos.Update` unconditionally, because `RemoveHandler` on a delegate that was never added is harmless, and the server state may have changed during the run. Closing the writer flushes the file. Finally `ToolBar1.Buttons(0).Pushed = False` brings the UI back in step.

A test should start a run with one or more tilt sensors. It should check that exactly one window per sensor appears, showing the TEDS values. Each CSV should start with the Sensor/Location/ID lines and the column header, followed by one time;X;Y;temperature row per reading. After stopping, the windows are gone, the files are complete and closed, the toolbar button is released, and readings no longer reach a closed file. Starting again should not produce duplicate rows or double view-point callbacks.